The NoButtonTests setup code is clumsy and easy to get wrong. Every test that starts a game with a tap has to set the tutorial-done flag in a separate call before starting. Tests that go straight to a stage also copy the same steps each time: wait for the stage title, then wait through the place-your-pad countdown. One copy checks that the countdown is showing and another copy skips that check. The tests should state whether the tutorial is already done as part of starting the game. Getting past the countdown should be a single shared step that always checks the countdown appears. The tests should keep doing exactly what they do now.

Right now StartTap goes to the main menu, presses A, waits for "BACK" and presses A again. Its summary calls that the place-your-pad countdown, but that is only true when TUTORIALDONE is set. Every caller first calls TutorialDone(true) or TutorialDone(false) by hand. The tutorial test passes false and goes on to "PREPARATION:". Two stage tests pass true and then wait up to 10000 for "tage 1: Easy one." and up to 14000 for Countdown to go false. Only the first of those two asserts that Countdown is true before waiting. The second would still pass if the countdown never showed at all.

I'll give StartTap a tutorialDone parameter and have it set the flag itself. That way no caller can forget, and the summary can say plainly that the tutorial comes first unless it is done. On top of that I'll add PastPlaceYourPad. It calls StartTap(d, true), waits for the stage title, asserts Countdown with the screen as the message, and waits for the countdown to end. Both stage tests then call it. I could have made the countdown steps an optional tail of StartTap, but the tutorial test never reaches the countdown, so a separate helper is clearer. A bool in the signature is also clearer than hiding the flag behind two different start functions.

The wait limits and the title text stay exactly as they are, and the tutorial test keeps its own waits. The one change in behaviour is that the weak-tap test now also checks that the countdown appears. That is stricter, and it should hold, because the other test already checks the same screen after the same steps. No test needs to be added, since the point is that all current tests still pass. PastPlaceYourPad itself now pins down that the countdown appears over the welcome box and then ends.